The report screens default their From and To boxes to the financial year, 1 April to 31 March, typed as fixed day-first text. On a machine whose culture reads dates month-first, "31/03/yyyy" fails to parse or comes out as the wrong date when the report runs. The default dates should display and parse correctly under any regional setting.

Right now the constructor builds txt_from and txt_to by concatenating "01/04/" and "31/03/" with PropGetSet.CurrentYear and CurrentYear + 1. Later, Convert.ToDateTime(txt_to.Text) parses the To box with the current culture, and the filter runs from a fixed 2000-01-01 up to that date. The existing comment even says a day-first culture is needed. Under a month-first culture, "31/03" has no valid month 31, so it probably throws. "01/04" would silently become January 4.

The parse site is not the problem. The hardcoded format is. So I'll build real DateTime values for 1 April and 31 March and write them with ToShortDateString. That way the text the user sees and the text Convert.ToDateTime reads back both use the same culture. I could force a fixed culture such as en-GB when parsing instead, but users type dates in their own format, so I'm not doing that. The same pattern appears in several report controls, and each one needs the same fix and updated comments. A test should run under a month-first culture and check that the default To text parses to 31 March of CurrentYear + 1.